The save serialisers for passenger records (TPasajeroEntrando, TPasajeroSaliendo, TInfoPasajeroRecienSalido) have to cast every savPtr result back to CBicho by hand. The same noise shows up wherever a pointer is saved. These casts should no longer be needed, so the serialisers read as plain field assignments. Saved files must stay byte-for-byte compatible and pointers must restore to the same objects.

Each Serialise method here stores the host, passenger or departing bicho through _pRW.savPtr and then downcasts the result with (CBicho). That tells me savPtr currently returns a type less specific than the field, so every call site repeats the field's type by hand. The cast is pure ceremony: the value comes back from the same field it went in from, and a mismatch would throw at the call site anyway. I want savPtr to hand back the static type of its argument, probably through type inference on a generic parameter, so callers write pBicho = _pRW.savPtr( pBicho ). Adding a typed overload per class would also work, but sectors (TSector) and trap links (TrampaAsociada) go through the same path elsewhere, and overloads would multiply. The serialisation order itself must not move, because the comments state that the field order is the save format.

The edge cases I care about are a null pointer, which must still round-trip as a null of the field's type, and a resolved object whose real type does not match the field. Any such failure would now surface inside savPtr and not at the caller, so I need to check how the resolver behaves there. Every other savPtr caller needs the same cleanup, including TInfoBombaGas, TBombaInfo and TCambiosNumMinas, and all remaining callers still need a look. A test should save and reload entering and leaving passengers, including one with a null host, and confirm that the references resolve to the same objects and that the written bytes match what the current code produces.